The solution no longer builds because code across the projects refers to border-style and custom-chart-type values by several different, outdated names. The same solid, dotted, dashed or "no border" style is spelled NoBorder, SolidLine, Continuous, Dot, DottedLine and so on depending on the file, and business charts appear as BusinessChartType in some places and BusinessChart in others. Every caller should use the single current set of names (for example None, Solid, Dotted, Dashed and Business) so the code compiles again and charts, borders and exports behave as before.

The chart controller compares and assigns Borders.BorderStyles and SmallMultipleChart.CustomChartTypes values in many places. It sets the AxisY column template to NoBorder and the AxisY2 line template to SolidLine. It defaults series borders to NoBorder, and in the line branch it promotes a missing or NoBorder style to SolidLine. It maps DottedLine and DashedLine to the GDI DashStyle values, and it gives annotation lines and customised tuple bottom borders a SolidLine style. Business-chart checks use CustomChartTypes.BusinessChartType throughout: the default appearance setup, default selections, member position remapping, RequiresNewSmallMultiples, the legend toggle in UpdateChart, CatAxisReverseIfBusinessBar, and the two drill checks.

The problem is that these names have drifted. Other files spell the same values differently. The HTML border writer and the site renderer use Continuous, Dot and Dash. The task pane and formatter use BusinessChart, the WPF menu uses Standard, and the web service uses BingMap. None of this agrees with the enum as it should now be. The SpreadsheetGear mapping already uses BorderStyles.None, so the enum probably now exposes None, Solid, Dotted and Dashed for borders, and Business, None and Map for chart types. The stale references fail to compile.

I could add alias members to the enums so the old names keep working, but I am not going to. Aliases that share a value with a canonical member would produce duplicate case labels in the switch statements that map styles. That includes the DashStyle mapping here and the CSS and LineDashType mappings elsewhere, and it would let the naming drift continue. Renaming every caller to the one canonical name is mechanical and keeps one spelling per value. The members that are already consistent stay untouched, including Double, DashDotDot, Ghost, ThinLine and Default.

The semantics must not move while I rename. The nullable check on customised.SeriesTemplate.BorderStyle still has to treat null and None alike and then fall back to Solid. The default branch in the series appearance code still resets the style to None with a width of zero. The DashStyle helper still returns Solid for anything that is not dotted or dashed. All the business-chart conditions must map to Business, including the && chains in the drill methods and the inverted check in SetBusinessChartDefaultSelections. Otherwise business charts would silently lose their setup or their drill rules.

Beyond this controller, the same renaming applies to other files. These include the HTML and SpreadsheetGear border mappings, the site's dash-type conversion, and the border view model's HasBorder getter and setter, whose explicit check against Default stays. It also covers the business chart formatter, the task pane, the MVC view, the series setup that uses Dot, and the WPF menu enabling that compares against Standard. The web service also uses FloatingObjectTypes.Chart alongside BingMap, which likely becomes SpreadsheetChart and Map. I still need to search the rest of the solution for leftover old names, including serialized or config strings that might hold enum names as text.

For tests, a successful build of the whole solution is the first check. Beyond that, I want mapping tests that pin each style. Dotted should give DashStyle.Dot and Dashed should give DashStyle.Dash, and anything else should give Solid. The CSS writer should map Solid, Dotted and Dashed to "solid", "dotted" and "dashed". A line series with a null or None border style should end up Solid. The tests should also confirm that a chart with CustomChartType Business still runs the business default appearance, and that RequiresNewSmallMultiples returns true only for it.